The filter rule operators LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual give meaningless results for plain text values. When neither side parses as a number or date, the result bears no relation to how the strings sort, and it can change from one run to the next. Text comparisons should follow a predictable, stable order, so that a rule like "name less than M" means what users expect.

In each of the four ordering cases, the code first tries a numeric comparison when both values parse as double, then a date path when the rule value parses as a date. If neither applies, it falls back to comparing `partProperty?.GetHashCode() ?? 0` against `PropertyValue.GetHashCode()`. A hash code has nothing to do with sort order. On runtimes that randomise string hashes per process, the same rule can pass in one process and fail in the next. A null part property also becomes 0, which then lands at an arbitrary spot relative to the rule value's hash.

I'll replace each fallback with `String.CompareOrdinal(partProperty, PropertyValue)` and test the sign with the matching operator: < 0, <= 0, > 0 and >= 0. A culture-aware `String.Compare` is the obvious alternative. I'm choosing ordinal because it is deterministic, does not depend on the server's culture, and matches how the other exact string operators probably behave. The catch is that ordinal comparison is case-sensitive and orders by character code, so "Z" sorts before "a". CompareOrdinal accepts nulls and puts null before any non-null string, so a null part property still gets a defined answer. The numeric and date branches stay as they are, and a missing property still breaks out and fails. I'll also update the comment above LessThan and the "strings/Hashes" comments so they no longer mention hashes.

Tests should pin down that "apple" LessThan "banana" is true and GreaterThan is false. Equal strings should pass LessThanOrEqual and GreaterThanOrEqual but fail the strict operators. A null part property should count as less than the rule value. The results must not depend on hashing.